When a large matrix is written to Excel, the write happens in a separate isolated domain. That domain ignores the caller's settings for writing enabled, keep-old backup and shared strings. The big-file path should behave the same as the small one: it should keep the old file when asked and refuse to write when writing is disabled.

Large matrices, those for which XL.UsesIsolatedStorage holds, are written by creating a new AppDomain and calling writeExcelInnerFromInstance on an instance unwrapped there. The settings s_WriteExcelEnabled, s_WriteExcelKeepOld and s_UseSharedStrings are probably static fields, so each domain has its own copy. The second domain therefore runs writeExcelInner with its defaults instead of the caller's choices. Setting WriteExcelKeepOld or WriteExcelEnabled = false has no effect on big writes.

I'll pass the three values as extra arguments to writeExcelInnerFromInstance and assign them to the statics in the other domain before calling writeExcelInner. The return when domain_name is null stays first, so that case is unchanged. The test extends the existing big-matrix case. It sets WriteExcelKeepOld, rewrites big.xlsx and asserts that big.xOLD exists in dir. It then disables writing and expects an AppException. Whether these settings are reset between tests still needs a look.